The CpeService client keeps each asynchronous completion event in a private delegate field with a short, meaningless name such as al, am, aq, aw or bi. The completion callbacks, the event add/remove accessors and the explanatory comments all refer to these names, so a reader cannot tell which field belongs to which operation without cross-referencing declarations. Each field should have a name that says which operation's completion handler it holds, with comments matching. The client's behaviour and public surface must stay exactly as they are today.

Each On...OperationCompleted method in this partial class follows one pattern. It checks whether a private delegate field is non-null. If it is, it casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the field with a freshly built typed args object carrying Results, Error, Cancelled and UserState. The fields it reads are al for consultarCPEDuctos, am and an for the two nuevoDestinoDestinatarioCPEFerroviaria variants, ao, ap, aq, ar, at, au, av and aw. Their names are unclear and carry no hint of the operation, so the only way to connect a callback to its event is to go look up the declaration.

The fields are declared in another part of the partial class. The public events' add and remove accessors also touch them: they snapshot the field and retry Interlocked.CompareExchange by ref against it. Those accessors, the declarations and these callbacks all have to agree, or the build fails. So this is a coordinated rename across every partial file that mentions a backing field, not just this one. Other completion methods probably use the same pattern with names like bi, r and s, and they need the same treatment.

For the new names I use the operation name followed by CompletedHandler, for example consultarCPEDuctosCompletedHandler and confirmacionDefinitivaCPEFerroviariaDGCompletedHandler. The obvious alternative, naming the field after the event itself (consultarCPEDuctosCompleted), is taken by the public event, so a distinct suffix is needed. I avoid a leading underscore or an m_ prefix because nothing else in the class uses one. CompletedHandler also echoes the delegate type name, CompletedEventHandler, which makes the pairing easy to see. The names are long, but they are searchable and unambiguous across many similar operations, such as the Ferroviaria, FerroviariaDG, AutomotorDG and EmisionDestinoDG variants.

The comments need the same care as the code. Several of them name the field directly: "When al is null…", "As with al, a null am…", "A null aw discards the completion…". If I left them alone they would point at identifiers that no longer exist. I rewrite them with the new names and keep their substance. They still describe what the code does: with no handler attached, the completion and any Error are not delivered to anyone. The same applies to the doc comments on the events, which say which field backs each one.

The rename changes no logic. The null check, the cast, the argument order passed to each typed CompletedEventArgs constructor, and the CompareExchange loops in the accessors all stay as they are. The fields stay private, so no external caller is affected. The risk is a slip rather than a design flaw, and two slips worry me most. The first is pairing a field with the wrong operation, for instance swapping the DG and non-DG Ferroviaria handlers, which would not compile because each field has its own delegate type. The second is missing a reference in one of the CompareExchange calls. The distinct delegate types guard against most cross-wiring, because assigning the wrong field would not type-check, but I still check each pairing by eye.

For tests, the build is the first check, since any missed reference is a compile error. Beyond that, each async operation's event should still fire. Subscribe to, say, desvioCPEFerroviariaCompleted, drive the matching completion callback with an InvokeCompletedEventArgs, and assert the handler receives the right typed args with Error, Cancelled and UserState intact. Unsubscribing should stop delivery, and with no subscriber the callback should return without throwing. Running this across the DG and non-DG pairs confirms that no two fields were crossed.